In the Bluetooth Transmit Analysis measurement, marker readouts are wrong. After Marker > Normal and Peak Search, marker 1 should report the RF envelope's level where it stands. After Peak Search > Marker Delta and Next Peak, it should report its X and level relative to the reference left on the original peak. Without this, users cannot read transmit levels or compare peaks.

The test drives a session built on TransmitAnalysisMeasViewContainer. It reads the MarkerXValue and MarkerYValue arrays from the measurement's DataDictionary and compares them with what MarkerDataHandler reports as absolute positions. I probably need to make this measurement publish marker 1's level from the RF envelope trace into MarkerYValue. The cause is likely that the transmit analysis marker path fills X but leaves Y unset or stale, or never subtracts the reference in delta mode. Other measurements in these tests already expect delta readouts relative to the reference (the 1e9 offset assertions above). So I should reuse that existing delta convention rather than invent a separate readout path. The fix will likely touch the measurement's marker update code and maybe its data handler, so the real work lies outside this test file.

The test should pin down five things. In Normal mode, the Y readout equals the absolute level to six places, and the peak sits above -50, which proves it really reads the envelope and not a zero or floor. In Delta mode after Next Peak, X equals the absolute X minus the stored peak X. Y equals the absolute level minus the peak level, and it must be negative, since a lower next peak sits below the reference.